Several level test classes each carry their own private copy of the pointer-turn drag and of password typing. The copies differ in radius, step count and wait, and some don't wait at all. I want one consistent shared behaviour so tests don't drift apart.

In Levels015To031, Turn presses 40 px right of the object's centre. It then moves in 20-degree steps while the angle stays at or below the requested degrees, so a target that isn't a multiple of 20 stops short of it. A negative angle produces no moves at all. After release it waits 0.2 s. Type taps each keyboard key by name and waits 0.2 s. The other level classes have near-identical versions with different step sizes, radii and waits. Levels032To048 even names its copy Keys. I'm moving these into the Fixture base class as one protected Turn, Type and Use. Turn takes radius 0.4 units by default, which is 40 px at the 100 scale, so current callers keep the same reach.

The shared Turn splits the angle into ceil(|degrees|/15) equal steps. That means it always lands exactly on the target angle and also handles clockwise turns. Its wait becomes 0.5 s instead of 0.2 s here, and I accept that longer settle time. The shared Type keeps the 0.2 s wait. This file's callers need no edits because the names and signatures match. The comments left above the deleted helpers are stale and probably need removing. The existing turn- and password-based level tests should still open their rooms with the new timing.